On some device cultures the report screens fail to show dates. The day/month/year label is built from the first three letters of the culture's full month name. A culture whose month name is shorter than three characters makes that code throw instead of showing a date. This applies to the picked date, today's label and yesterday's label. A shorter name should simply be shown whole, in upper case, and every other culture should keep its current output. Separately, pressing the close-app control twice in quick succession can stack two "close the app?" popups. Only one should ever appear.

The date-changed handler and CargarRepInicial build their labels the same way: zero-padded day, then GetMonthName(month).Substring(0, 3).ToString().ToUpper(), then the year. Substring(0, 3) throws ArgumentOutOfRangeException whenever the month name has fewer than three characters. So in such a culture the date label is never filled. In CargarRepInicial this happens as soon as today's or yesterday's month is computed. The trailing ToString() on a string does nothing.

I want a short name to be kept whole, while every name of three or more letters gives exactly the same text as now. Padding the name to at least three characters with PadRight(3), taking the first three, and trimming the padding back off with TrimEnd does that in one expression. It also keeps the same shape as today's code. I considered AbbreviatedMonthNames, but those abbreviations differ by culture. French, for example, probably adds a period, so the "05/MAR/" style labels would change. The sales-range screen builds the same label, and I'm changing it the same way so both screens agree. One edge case: a month name whose third character is a space would lose that space under TrimEnd. That only removes trailing whitespace, which is harmless in an upper-cased label. Non-ASCII letters are unaffected. French "décembre" still becomes "DÉC".

The second problem is in the handler that asks whether to close the app. It checks Constants.OPEN_PAGE, but only sets it to true inside the action handed to Device.BeginInvokeOnMainThread. A second press that arrives before that action runs still sees false, and it posts a second popup. Setting the flag synchronously, before posting, closes that gap. The flag then also covers the whole time the popup is open, as before. I still need to check where OPEN_PAGE is reset after the popup closes. Because the flag is now set earlier, a path that posts nothing or fails before reaching the popup must not leave it stuck at true. Otherwise the close prompt would never appear again.

The comments should match the new behaviour. The date comment should mention that a shorter month name is shown in full. The flag comment should say it is set before posting, so it covers a repeated press.

Tests should pin the label in a non-English culture such as fr-FR, where 20 December gives "20/DÉC/2026". They should also confirm that English output like "05/MAR/" is unchanged. If the test host lets me supply a custom DateTimeFormatInfo with a one- or two-letter month name, a test should show that name upper-cased whole, with no exception. For the close prompt, a test should fire the handler twice before the main-thread queue drains and assert that only one question popup is shown.